The wizard view model has small compiler-noise leftovers: the PC folder branches call ClearOtherCheckBox(false) with a doubled semicolon, and a related file has a self-assignment in an empty catch. The cleanup should keep behaviour the same while silencing the warnings and making the code easier to read.

In the wizard view model, three places check whether the wizard type is WinzardType.PC_Folder and call ClearOtherCheckBox(false). Each call ends in a doubled semicolon. The second semicolon is just an empty statement, so it has no effect at runtime. It still looks like a typo, and some analyzers flag a possibly mistaken empty statement. I drop the extra semicolon at each of the three call sites and leave the conditions and the else branches untouched. That way the PC folder path still disables all option check boxes.

The companion file has a related piece of noise. Its catch block does allcount = allcount, which the compiler warns about as a self-assignment. Removing it leaves an empty catch that swallows the exception exactly as before, so allcount keeps whatever value it had. Nothing else needs to change. No new test is needed beyond a clean build without those warnings, plus a check that the PC folder choice still clears the check boxes.